Several identifiers in the framework are misspelled. The animation method is named ApplyAnimiation, the Spine adapter type is SpineSkeletonAdater, the update counters are prefixed "additinal", and a statistics field is ScriptsExecutiong. Some of these are public API that game code has to call by name, so the typos spread into callers and make the framework harder to search and read. Please spell them correctly: ApplyAnimation, SpineSkeletonAdapter, additional…, ScriptsExecuting. Behaviour must stay exactly the same.

In this class, PushAnimation buffers an AnimationContainer. When the container has RiseEvents set, it schedules the public method ApplyAnimiation on the Scene through AddOneTimeAction. ApplyAnimiation returns early if the buffer is empty; otherwise it folds the buffered entries into a fresh _animationTransform. The XML doc on PushAnimation repeats the misspelling, so I'll rename the method to ApplyAnimation and fix the comment and the AddOneTimeAction argument in the same pass. In GetFullTransform, the local ObjectTransform is called tr. I'm renaming it to transform for readability while in here. Its three uses in the Parent / OptimizeTransform branches change with it, and the matrix logic stays as it is.

ApplyAnimiation is public, so renaming it without a compatibility shim breaks any caller that still uses the old name. I prefer a clean rename over keeping an obsolete alias, because leaving the typo reachable defeats the point. So I need to search the whole project for ApplyAnimiation, including string-based or reflection lookups, and update each one. The related renames elsewhere follow the same reasoning. The adapter is registered by type in _typeToAdapter, and the Statistics field ScriptsExecuting is written from the update loop. Their class and field declarations in other files have to be renamed in step, or the build fails.

Nothing here should change runtime behaviour. A test should confirm that pushing a container with RiseEvents set still results in ApplyAnimation running on the scene and emptying the buffer. It should also check that GetFullTransform returns the same matrix with and without a parent, and with OptimizeTransform set or not.